The default settings preset is still called MeadWorksDefault, in both the sleep preset (host or server) and the automatic-door preset (each player). Players see that name in the config and in the setting descriptions. It should be called CyriBexDefault everywhere it appears, so the shipped default carries the right name. Its behaviour stays the same: noon start, 0.6 x 20 rate and a 3-second fade for sleep, and the same door and drawbridge distances.

Right now there are two Preset settings built with CylefenSetting.Choice<SettingsPreset>. One is in the sleep section, scoped ServerAuthoritative. The other is in the doors section, scoped Local. Both default to SettingsPreset.MeadWorksDefault, and both descriptions spell out "MeadWorksDefault:" before listing what that preset applies. The enum member is being renamed to CyriBexDefault in the SettingsPreset definition. These two defaults have to follow that rename or the code will not compile. The descriptions are user-facing and should name the same value a player would type or pick, so I am changing the label text too. Leaving a stale name in prose would be confusing. Nothing else in the descriptions changes. The sleep figures (noon start, 0.6 x 20 rate, 3-second fade) stay, and so do the door figures (1.5/2.25 m doors, 3/4 m drawbridges) and the Vanilla, Relaxed and Custom wording.

The edge case I care about is existing config files that already store "MeadWorksDefault". The description promises that saved values are preserved on load. I still need to check how Choice parses an enum name it no longer recognises. If it falls back silently, old configs may lose their preset choice. If so, the old name should probably map to CyriBexDefault. Tests should pin three things: both Preset defaults equal CyriBexDefault; neither description still mentions MeadWorksDefault; and, if such a mapping is added, a config holding the old name loads as CyriBexDefault.